This test file carries an unused `System.Data` using, and it spells out `System.Reflection.BindingFlags` in full where it reaches into `FrontEndSqlDatastore`. The test sources should be tidied so their usings match what the code actually needs and reflection reads cleanly. Test behaviour must not change.

Across the test project I am trimming usings that nothing references and making reflection calls read consistently. In this file, `System.Data` appears to be unused. Nothing here needs `DataSet` or other `System.Data` types, only `System.Data.SqlClient` for `SqlException`. I should still confirm that by building, since an unused import costs nothing at runtime but a wrongly removed one breaks compilation. The one reflection call flips the private `usePrmDataStream` field on the store with a fully qualified `System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance`. Adding a `System.Reflection` using and writing plain `BindingFlags` is shorter and matches how the other test files already use reflection.

The flags stay exactly `NonPublic | Instance`, so the field lookup and the assertion that the PDS path still surfaces a `SqlException` behave the same. No new test is needed. The existing one must still compile and pass, which also confirms that nothing relied on the dropped `System.Data` import.